The scoring scripts compare booleans to a local variable that is always set to true, for example in the tutorial check in Update and in the speed check in Velocidade. That makes simple conditions hard to read. The boolean tests should read directly, with the same behaviour as now.

In Pontuacao2, Update and Velocidade each declare a local bool x, assign it true, and then test notTutorial == x or veloMax == x. Since x is always true, each comparison is the same as testing the flag by itself. The extra local adds noise and suggests x might hold some other value, which it never does. I'll drop the local and test notTutorial and veloMax directly. That keeps the logic the same: Static still runs only when the "jogando" pref is "true" and notTutorial is set, and veloMax still goes true above 90 rpm and back to false below 30. SpeedScoreDisplay uses the same pattern in Update, OnGUI and Velocidade, so it gets the same cleanup for consistency. I'll leave explicit checks like ligado == false alone, because they don't use x.

Nothing else has to change, since x is local to each method. A test should confirm that veloMax flips as before at those rpm limits, and that Static is gated by notTutorial just as it was.